The admin screens answer anyone who is not signed in. Without an account, a visitor can reach the Create, Edit, Delete and Details pages of the content controllers (adverts, attachments, categories, contacts, devices, partners, pictures, press, products, projects, sent mail, works and the rest), the admin lists, the image and file replacement pages, and the CKEditor picture browser, and can change data through them. All of these should send an anonymous visitor to the log-on page with a return URL and leave the data untouched. After logging on, a return URL that points to another site should land on /Admin.

The existing account test registers a user, changes the password and logs on again with returnUrl=/Admin/Index, which lands on /Admin/Index. Nothing tests an anonymous visitor against the admin controllers. The admin screen tests use a plain new Site(), which suggests those controllers do not require authentication today. The likely fix is to require an authenticated user on each admin controller, or on the admin actions, including helper endpoints such as Press/EditImage, Attach/EditFile and CKEditorImage/GetPictures. Those helper endpoints are easy to miss if I only cover the scaffolded CRUD actions. I also need LogOn to accept a return URL only when it is local, and to fall back to /Admin otherwise.

Once authentication is required, every existing admin test would start being redirected to the log-on page. So the test helper needs a way to sign a browser in. Registering a fresh unique user through /Account/Register is enough, because registration signs the user in. AdminScreensATests and AdminScreensBTests then build their site from that signed-in helper. This avoids seeding a fixed admin account.

The new test should post to Create, Edit/1, Delete/1 and Details/1 on each of the sixteen controllers without signing in. It should send a form with a unique AdvertName, title and companyName, so that a leak is detectable. Each response should carry a Location containing /Account/LogOn?ReturnUrl=. The test should also GET the admin list, EditImage, EditFile and the CKEditor picture listing and expect the same redirect. Finally it should confirm through DAL_Advert that no advert with that name exists, which proves the redirect happens before any advert is written. For LogOn, a test can pass returnUrl=http://example.com/ from a fresh browser and expect /Admin.